The test driver's routine for closing leftover dialogs hangs or fails when the program opens another dialog while one is being closed, or keeps re-adding one it is still building. Closing dialogs between UI tests, such as the new login cases, should reliably empty the dialog stack and never wait forever.

Today CloseDialogs loops while Stack.Dialogs has entries. Each pass it records the count, invokes XApplication.Instance.CloseLastOpenDialog on the window, and waits until the count drops below that number. That assumption breaks when the program pushes a new dialog in the meantime: one closes, one opens, and the count never falls. It also breaks when the dialog closed is one the program is still adding, because it comes back. Either way the wait stalls, and nothing bounds the outer loop.

Instead I snapshot the open dialogs, close the last one, and poll every 20 ms until some dialog from the snapshot is gone from the stack, giving up after 2 seconds. If nothing went, the loop simply tries again, so a dialog that reappears gets closed again. The whole routine stops with a TimeoutException after 30 seconds. A test should cover a dialog that opens another while it closes, and check that the stack ends up empty.